In the Hikvision vendor code, reading the start or stop time string throws an exception when the underlying byte buffer has no terminating zero byte, for example when the field is filled completely. These getters should return the whole buffer as text in that case instead of crashing.

Right now both getters decode `_startTime` and `_stopTime` with `Encoding.ASCII.GetString`, using `Array.IndexOf<byte>(buffer, 0x00)` as the count. When there is no zero byte, `IndexOf` returns -1. A negative count makes `GetString` throw, so a time field that fills its whole buffer can't be read at all. The null check at the start of each getter is fine and stays.

The simplest fix is to store the index in a local and fall back to the buffer's `Length` when it is negative. That reads the entire array as the string, which is the natural meaning of a field with no terminator. I'll apply the same handling to both getters so they behave the same way. An index of 0 still gives an empty string, as before.

Tests should cover three cases:
- a buffer with no zero byte, which should return the full text;
- a buffer terminated in the middle, which should return only the text before the zero;
- a null buffer, which should return null.